Three call sites in the calibration algorithm pass a bare integer `2` to `ParseRow` to select how each row's pose is represented. A reader cannot tell that this means Euler angles, and the literal is easy to mistype. The call sites should state the Euler-angle choice by name, using the pose-representation enum, without changing behaviour.

All three calls to `ParseRow` pass the literal `2` as the pose-format argument: the two-parameter setup that feeds `GenAb2`, the three-parameter setup that also returns `Xb` and feeds `GenAb3`, and the single-laser position calculation that builds the result matrix from `Rs1`, `Rs2`, `Rs3` and `Ts`. Nothing at the call site explains what `2` means. The project appears to have a `PoseDsp` enum describing pose representations, and `Euler` is probably its member with value 2. The fix is to pass `(int)PoseDsp.Euler` at each call.

I'm keeping the cast rather than changing `ParseRow`'s signature to take `PoseDsp`. The signature change would touch both overloads and possibly other callers, while this change is only about readability. Before editing, I need to confirm that `PoseDsp.Euler` really equals 2. If it doesn't, the rows will be parsed with a different rotation convention and `Rf` will be wrong without any error. I also want to check that `ParseRow` has no other callers still passing the literal. A regression test should run one representative row through these paths and check that `Tf`, `Rf` and the computed position match what the old literal produced.